Two problems in the client subscription code. First, the methods that take a callback method name never reject a null or empty name, even though they are meant to throw an ArgumentException for it. Second, when a subscription is torn down, the unsubscribe call to the service never works, so the server keeps stale subscriptions. Both should behave as documented.

In the three methods that take a context and a callback method name, the guard passes the literal "callbackMethod" to string.IsNullOrEmpty instead of the parameter. The literal is never empty, so the check can never fire. A null or empty name goes on into the rest of the method instead of raising "Callback method name cannot be null or empty". The fix is to test the parameter itself in each of the three places. Other overloads elsewhere in the project probably need a look for the same mistake. The null check on context already comes first, so a null context still throws ArgumentNullException before the name is checked.

In the teardown path, subscriptionProxy.Close() runs before subscriptionProxy.Unsubscribe(CallbackMethodName). Calling an operation on a closed channel fails, probably with a CommunicationException or ObjectDisposedException. The surrounding catch swallows that failure, so unsubscribing silently never happens. I'll move the Unsubscribe call ahead of Close and keep the CallbackMethodName guard and the exception handling as they are. If Unsubscribe throws, Close is skipped. The comment says the field is still cleared afterward, which I'll need to confirm elsewhere in the method. It also still needs checking whether a faulted proxy should be aborted.

Tests should check that each method throws ArgumentException for a null or empty callback name. With a fake proxy, they should check that Unsubscribe receives the recorded name before Close is called.